Several scripts carry redundant operations: casts on values that `GetComponent<T>()` already returns as the right type, and `.ToString()` called on results that are already strings. I want these no-op calls removed across the project so the code reads cleanly, with no change in behaviour.

In `WeaponInfo`, the "WeaponSelected" lookup casts to `UISprite` the result of `GetComponent<UISprite>()`, which is already typed as `UISprite`. The price formatting calls `value.ToString("N0", CultureInfo.InvariantCulture)` and then `.ToString()` on the string it produces. Neither operation does anything, so dropping them cannot change what is shown. Prices still get invariant thousands separators, e.g. "12,500", and the sprite is still activated.

The same pattern shows up elsewhere, so I'm fixing it everywhere at once rather than in one file:
- the number formatting in `WeaponUpgradeManager`,
- the score labels in `RankingPlayerEntity` and `MyRanking`,
- a redundant `BoxCollider` cast in `BowBullet`.

I'll probably grep for further `).ToString()` chains and `GetComponent` casts.

A test only needs to pin that output is unchanged. For example, 12500 still formats as "12,500", and a score of 12345 still yields "12,345m".